The boolean parameter of InstallComFile is named `registry`, but it actually means "register (true) or unregister (false)". The name misleads anyone reading the method or its callers. Rename it so it states the install-versus-uninstall intent, with behavior left exactly as it is.

InstallComFile takes a bool that picks between registering and unregistering a COM file. For an executable, it appends " /regserver" when the bool is true and " /unregserver" when it is false. Otherwise it calls regsvr32.exe on the quoted path and appends " /s" or " /s /u". The parameter is called `registry`, which sounds like a registry hive or a flag about touching the registry. It is really a verb choice, so `register` describes it accurately. I'm choosing a rename over turning it into an enum, because two states fit a bool and this keeps the change local.

Both uses of the parameter are the ternaries that choose the arguments, so they need the new name. Callers pass the value by position, probably, so they don't need changes. I should still check for any named-argument call such as `registry:`, since that would stop compiling. Behavior stays the same. Any test only needs to confirm that true still yields the register switches and false the unregister ones.